Actors reach the menu and the grid selection through ambiguous default-style members. A menu entry is switched on with Menu.Item, and the selected row is fetched with Item or Selection. That reads as indexing, not as enabling or selecting. The calls should say what they mean so that actor code is clear and consistent.

In RestoreListActor, the Updating and Activating state enables Restore and Delete only when the list has at least one row. It does this by assigning a Boolean to Me.Menu.Item(IdBase) and Me.Menu.Item("Delete"). Restore gets its single-row selection from Me.Item(SelectionKind.SingleRow). Other actors do the same through Item or Selection. Reading Item as "enable" or "selection" is confusing, and the naming is inconsistent across actors. I want explicit names: Menu.Enabled(id) for the on/off state and GetSelection(kind) for the grid selection.

I am renaming, not wrapping the old members, so every caller has to move together. The other actors that call Item or Selection with SelectionKind.SingleRow switch to GetSelection in the same step. The behaviour must stay the same. GetSelection still returns Nothing when there is no single selected row, and Restore then returns False. A test should check that both menu entries are disabled when the table is empty and enabled when it has rows, and that Restore with no selection returns False.